The ICall export wrappers, including XDNavigationMgrICallExport and its counterparts for CheckPayResult, UnityEngine.Networking, XD.SDK.Share and the SDK manager exports, pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke as a by-reference argument. That no longer matches how the invoke binding reports exceptions, so these wrappers are out of step with it. Every wrapper needs to call the runtime invoke the way it now expects. Registration, the ulong-returning icalls and the struct-returning icalls must still raise a native exception before any result is used.

Each wrapper in this class does the same thing. It declares an IntPtr exception set to default and builds an argument array, or leaves it null for the parameterless icalls. It then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and passes the exception local with ref. Il2CppException.RaiseExceptionIfNecessary runs next, and only then do the UInt64 icalls unbox __retval and read eight bytes. The exception parameter is probably declared as out now, so the runtime is what fills it. A ref argument no longer binds to that parameter.

The fix is to pass the exception local with out at every call site. That covers Register and the icall_FE83F966 and icall_898A3523 getters here, plus the matching calls in the other export classes. I am keeping the existing default initialisation of the local even though out makes it redundant. It is harmless, and the other files keep theirs too. Adding a ref-taking overload to the binding instead would leave two ways to call the same native function. It would also hide the fact that the callee, not the caller, owns that value. The order of the calls must not change: the exception check comes before il2cpp_object_unbox, because a failed invoke gives no usable boxed value. The same keyword change applies to the other files with these wrappers. Other call sites of il2cpp_runtime_invoke in the project still need a look so none keep the old form.

A test should first confirm the wrappers build against the binding. Then it should check that a native exception thrown during Register or a getter comes back as a managed exception. Finally, a successful parameterless call should still return the unboxed ulong or UnityArrayRef intact.